Several Esupport diagnostics paths misbehave and need fixing, with tests that pin the fixes down. A cancel request without ResponseRequired still returns the device list as data. A diagnostics request queued while the full service is not ready should end with the static-component error once the service comes up. Reading diagnostics status before any diagnostics job has run should still return a status object. When two requests for the same command are pending, a response must go to the request whose key it carries, not to the earlier one. All of these are visible to browser callers.

I start with cancel. Today the final cancel response always sends deviceResponse as data, overwriting whatever responseRequired chose, so the existing test asserts a DeviceListStatusResponse. In the handler I keep the data chosen by responseRequired, and I move the Convert.ToBoolean parse inside the try so a bad value becomes an error response. The test calls canceldiagnostics with only JobId, so I expect canceled.data to be null. The rest of that test stays: the job id becomes invalid afterwards, and the device list message still turns up in the cached enumeration data.

Next is request matching in ServiceHandler. Both SetResponse overloads use one Find with "key equals OR command key equals". Find returns the first entry that matches either condition, so an earlier pending request for the same command takes a response meant for a later one. I considered dropping the command-key fallback, but responses whose keys differ from every pending request still depend on it. So I search by key first and fall back to command key only when no key matches. The test adds two GetDiagScanHistory requests, answers the later one by its key, and checks three things: the later wait handle is set, its response is "later", and the earlier request has none. The request carries a Period, but the scan-history handler also reads Period through GetValueOrDefault now, so a missing argument can no longer throw.

In ESupportJobStatus the _diagsStatusResponse field starts as null, so GetDiagsStatusResponse probably returns no usable data, or fails, before any diagnostics job has run. Initialising the field to a new DiagsStatusResponse fixes that. The test calls it with an unknown job id on a fresh instance and expects Data to be a DiagsStatusResponse. While I am in that class, I also set the OS fields of SystemDetails before the parent-process lookup, so a failed lookup leaves only the browser fields unset, and I dispose the process.

The queued-diagnostics case is the hardest one. A rundiagnostics request for a StaticComponent category naming a device that does not exist, made while IsMspServiceReady is false, should finish with Error_StaticComponent once the service is ready. I suspect part of the problem is that the RunTest status error path builds its final response with ESupportJobType.DeviceList rather than RunDiags, so the error lands on the wrong job. That part I correct. The queue-drain path in the other files still needs a look to see where the job stalls. The test polls getdiagnosticsstatus for up to 20 seconds until Exception is set, then checks the code. It also cleans up after itself: it removes the RunDiags job id and the diagnostics app state for Esupport, so later tests are not blocked by a leftover job.

Both this test and the existing getdevicelist installer test need the same setup: a shell stub standing in for SupportAssistInstaller.exe that writes its arguments to an "installer-launched" file, IsMspServiceReady set to false, and a restore step afterwards. I move that into a private helper that takes an Action receiving the launched-file path and restores everything in a finally. Because jobId is now assigned inside a lambda, I declare it as null first. The installer test keeps its assertions: the stub was launched with "esupport", and the job reports Downloading at 40. After the helper returns, it still polls until the Result stage.

One edge for the queued test: the helper sets IsMspServiceReady back to true before the polling starts, so the request really is drained after readiness rather than while it is still queued.